The enemy scripts reach for their own transform and GameObject through a needless `base.` qualifier, e.g. `base.transform.position` and `Destroy(base.gameObject)`. This is noisy and out of step with ordinary Unity style. Write the plain `transform` and `gameObject` form throughout, without changing behaviour.

In wasp, both trigger handlers and the velocity line in FixedUpdate use `base.transform` and `base.gameObject`. The class derives from MonoBehaviour and declares no member called transform or gameObject in the lines I'm touching. So `base.transform` and `transform` resolve to the same inherited property, and dropping the qualifier changes nothing at runtime. I'm doing a straight textual cleanup rather than anything bigger, such as caching the Rigidbody or merging the duplicated OnTriggerEnter and OnTriggerStay bodies. Either of those would change structure and deserves its own review.

The same qualifier appears in the sibling scripts: homingwasp, greenwasp, homingwaspfast, missile, gun, multihitenemy and weakpoint. I'll clean all of them together so the style stays consistent, and grep the project for any remaining `base.` uses. If any script declares its own transform field, removing `base.` would change which member is used, so I'll check for that first. A test should confirm that a bullet still spawns splosion and destroys both objects, and that wasp's velocity is unchanged.